The reward popups for single and ten-card draws are opened with bare numbers (0, 1, 2) that choose which effect to play: a card draw, a lucky prize capsule, or a storage box. The event handlers for card gain, the holiday draw, the lucky prize draw and the storage box unlock all pass these raw integers. Nothing at the call site says what each number means, so it is easy to pick the wrong effect or misread the code. The calls should say which kind of reward they show, with no change in behaviour.

Today the event hook opens PopGetOnePanel and PopGetTenPanel through Open with a literal integer. The storage box branch, which first clears PopStoragePanel.box_unlock, passes 2. The GainCardPanel branch and the holiday draw that reports to NationalDay pass 0. The capsule draw that reports to UILuckyPrizePanel passes 1. Inside the panels the argument probably ends up in fxtype and selects the effect. Its meaning lives only in the panels, so anyone reading the handler has to go and check what 0, 1 and 2 stand for.

I'll give the values names on the panels themselves: public constants uid_gainCard = 0, uid_luckyPrize = 1 and uid_popStorage = 2, each with a short comment tying them to Open's fx_type. Then every call site uses the name that matches its context. I'm choosing int constants over an enum because Open already takes an int. An enum would mean changing its signature, or casting at every call, and possibly touching how fxtype is stored and compared inside the panels. That is more than a readability fix needs. Each panel gets its own constants, so a call refers to the panel it opens (PopGetTenPanel.uid_popStorage and so on). The values are the same, but nothing silently assumes the two panels share a scheme.

Behaviour must stay exactly the same. The storage branch must still get 2, both the holiday and card-gain paths must still get 0, and the lucky prize must still get 1. The hardest part is keeping the mapping right across all eight call sites, so I'll compare each replacement with the literal it replaces. The TDGAItem analytics calls, the box_unlock reset and the ack callbacks stay as they are. I should also search the project for other Open(…) calls with literals that belong to the same scheme. The mail code has the same kind of magic number (state 1/2 for unread/read), which I'm naming in GameMail and using in UIMailItem while I'm at it.

There's not much to test here beyond checking that the constants equal the old literals. A small test that asserts uid_gainCard == 0, uid_luckyPrize == 1 and uid_popStorage == 2 on both panels would keep someone from renumbering them and quietly changing which effect each draw plays. The same goes for the mail state values 1 and 2.